A brand-new player starts with no booster tokens, so the booster machine is empty until a refill timer runs. New players should begin with a full set of booster tokens, as set in the game balance data. Existing saves must not be topped up again.

Today the first run of the item config builds the owned items from nothing and grants no booster tokens. Booster tests work around this by giving tokens by hand through Wallet.GiveBoosterToken. I want the starting count to come from GameBalanceService's data, passed into the config's Init when the config service wakes. I want it granted only when the saved user-items file did not exist before. Granting it on every Init would top up players who spent their tokens. So I want the data factory to report whether it created fresh data, and the grant happens only in that case, followed by a save.

In this economy test, the award panel adds one booster token on top of the starting stock. The expected BoosterToken count is 1 today and becomes 4 once new players start with tokens. So the starting amount in the balance data is probably 3. The BoosterTests suggest the same: a new player reads as 3 tokens and full. The booster tests now spend tokens instead of giving them. A test should pin the exact total after the award.